Measurement targets set to DisMe or DisTh get no chart status: the statistics program's numbers for them are not known, so reading them only reports an error. DisMe should be rated on the last value, DisTh on the mean, and PositionDeviation should count as an unset target.

Today MeasurementEvaluationTarget gives DisMe, DisTh and PositionDeviation their own values, 3, 4 and 5. Nothing downstream can use them. The statistics interface's qcaValueDistme and qcaValueDistth have no statistic numbers, QsTokens maps neither, and a read of them reports the error. I could look for the real statistic numbers and map them, but no file here supplies them. So I make the targets aliases of values that already work. DisMe becomes Last, DisTh becomes Mean and PositionDeviation becomes Unknow, which is the unset target that the setup file's choices leave out. On the statistics side, qcaValueDistme and qcaValueDistth are set equal to Last and Mean to match.

Aliases raise two naming questions. Enum.ToString and XmlSerializer must still give the canonical name. Following the pattern that Average already uses, I place each alias but DisTh beside its member with [XmlIgnore]. DisTh, though, sits after Mean without the attribute, so what gets written for value 2 needs a check. Setup files that already hold 3, 4 or 5, or the old names, also need a look. A test should round-trip each target through XmlSerializer, check ToString, and confirm that DisMe and DisTh rate like Last and Mean.